The level progress bar fills incorrectly whenever a level's minimum points are not zero. It measures against the maximum alone instead of the level's range. The 0,0,0 call from OnPlayerDetails also yields NaN. The bar should show the true fraction of the level and be empty when the range is empty.

SetProgressBar clamps pPts into [pMin, pMax], then computes progress as (pPts - pMin) / pMax. That is only right when pMin is 0. With a nonzero minimum, the bar never reaches full at pMax: for example, pts 150 in a 100–200 level gives 0.25 instead of 0.5. When OnPlayerDetails calls it with 0,0,0, the expression is 0/0, which is NaN. The existing Mathf.Clamp of progress to [0,1] is not something I want to rely on to handle a NaN.

I'll divide by pMax - pMin, and only when pMax > pMin. Otherwise progress is 0f, so empty or inverted ranges give an empty bar instead of a division by zero or a negative denominator. I'll keep the clamp afterwards and update the comment. Tests should check that 50 in 0–100 gives 0.5, that 150 in 100–200 gives 0.5, that pts at pMax gives 1, and that 0,0,0 gives width 0.